The card-scanning test in the UI suite never covers a 查询 (search) that matches no card. The test should check that a search for a card number that does not exist leaves the card that was current still in place. Submitting after that should work as it does today.

The test pauses the scan with start, uses Form_KeyDown with Keys.Up to go back to the first card, starts again and clicks btnSubmit. Nothing in it covers the search panel. If a search that matches nothing cleared or moved the current card, the resume and submit that follow would act on the wrong card, or on no card at all. I want the test to go through that path just as a user would.

So after going back to the first card, I take the form's SearchObj as a MyControl. I set its CardNo field's EditText to a number that should not exist, C9999, and press its ButtonObj rather than calling an internal method. Then the test resumes and submits with no other changes. The assertions after btnSubmit then show that the first card stayed current. I should check that C9999 is not in the test data, and whether an empty search adds a message that those later assertions on messages would pick up.